Several members in this part of the Qianchuan upload code are written against a transport-session model that the rest of the material gateway does not have. They lean on things like UploadFlow resume keys, LoginSharedSessions, VOD bridge scripts and a plan-title request body. The plan-title self-test, the shared-session lease self-test, the pre-publish title check and the existing-plan title verification all need to run through the gateway's own page-session paths, with the same names and signatures for callers. The transport-model bodies should be kept, but they must not take part in the normal build.

Right now, `RunPlanTitleInitializationSelfTestsAsync` works directly on the real data root. It builds paths under one_cut/background/v1 and touches plan-title-initializations.json and a backup, restoring them afterwards. `RunSharedSessionLeaseSelfTestsAsync` creates an `AccountSession` for "lease-test-account" with advertiser "101" and drives the lease lifecycle through the transport-side shared-session registration. `EnsureExistingPlanTitlesAsync` deserializes the task's upload parameters and commits titles itself. `VerifyExistingPlanTitlesAsync` posts a body from `BuildPlanTitleBodyWithoutProductFields(task.Snapshot.GroupId)` and picks the first plan that has ad-detail candidates. All four assume a session model the gateway does not otherwise use.

The gateway already has its own versions of each. According to the comments I'm writing, these are `RunPlanTitleInitializationSelfTestAsync` (.12), `SharedGateSelfTestAsync`, and `PreflightPublishAsync` followed by `VerifyNewPlanTitleAndCommitAsync` for the commit with the first video, while the plan read goes through `ReadPlanDetailAsync`. So the public names should forward to those paths and stop carrying the transport logic. I'll follow the pattern already used in the sibling files. There, `FindExistingAsync` forwards to `FindExistingUploadAsync` under the session lease, and `ReadPlanWithEvidenceAsync` forwards to `FetchPlanAdDetailAsync`.

I'm keeping the transport bodies instead of deleting them. Each one gets a new name (`RunTransportPlanTitleInitializationSelfTestsAsync`, `RunTransportSharedSessionLeaseSelfTestsAsync`, `EnsureTransportPlanTitlesAsync`, `VerifyTransportPlanTitlesAsync`) and goes inside `#if QIANCHUAN_TRANSPORT_SESSION_MODEL`. The rename matters: if someone defines the symbol, the kept copy must not clash with the forwarder of the same signature. Each block gets a short comment, and all but the plan-read one say which gateway member replaces it. Rewriting the transport bodies to fit the page session would mean two implementations of the same check, and I don't want that.

Most forwarders become non-async methods that return the callee's Task directly. That avoids an extra state machine and leaves exceptions and cancellation exactly as the callee raises them. `EnsureExistingPlanTitlesAsync` keeps `requireAvailableTitles` with its default of false and passes it through. The lease self-test is the exception: it has to stay async, because it builds a `QianchuanWebViewMaterialGateway` with an `account => null` factory inside a `using`. Awaiting inside that block keeps the gateway alive until `SharedGateSelfTestAsync` finishes. `RunPlanTitleInitializationSelfTestsAsync` is static, so I still need to confirm that `RunPlanTitleInitializationSelfTestAsync` can be called from a static context with only `testDataRoot`.

The new `VerifyExistingPlanTitlesAsync` reads the plan detail for `task.Snapshot.TargetPlanId` and collects product ids with `ReadProductIds`. An empty list throws `OneCutPlatformNonRetryableException` with "PLAN_PRODUCT_REQUIRED", which stops the upload without a retry. Otherwise it calls `RequireExistingPlanTitles(detail, productIds)`. This changes how the check is keyed: the transport version passed the group id and possibly a null plan, while this passes the detail and its product ids. I need to check how `RequireExistingPlanTitles` handles a null or incomplete detail. Outside this file, the sibling gateway file moves `PrepareMaterialAsync` onto a per-plan gate keyed by `PlanKey(session, TargetPlanId)` and `RegisterUploadedMaterialAsync`. The binding step takes that gate without waiting after preparation, so this title path has to fit that gate order and must not take the same gate again.

For tests, I want the project to build both with and without `QIANCHUAN_TRANSPORT_SESSION_MODEL` and with no duplicate members. The lease self-test should return the string from `SharedGateSelfTestAsync` and dispose its gateway. The plan-title self-test should route to the gateway's test. A plan whose detail has no product ids should fail non-retryably with PLAN_PRODUCT_REQUIRED. A plan with products but no title for the group should still be rejected by `RequireExistingPlanTitles`. Callers of `EnsureExistingPlanTitlesAsync` should see `requireAvailableTitles` reach `PreflightPublishAsync` unchanged.